A deep link that names a vehicle, such as failybrakes://vehicle/<product id>, does nothing useful at the moment: it only writes a log line. Opening one should bring the player to the garage with that vehicle shown, so that shared or marketing links actually land on the right vehicle.

Right now the "vehicle" handler in VehicleScreen.RegisterDeeplinkHandlers only logs "Deep link to vehicle " plus the id. The start test leans on that. It opens a challenge link and a vehicle link in the same frame and asserts the log entry. I'll make the handler resolve the id through VehicleInfoSet.instance.GetIndex. If the index is negative it returns quietly, so an unknown id does nothing. Otherwise it sets VehicleGarage.showThisVehicle and calls GameManager.instance.LoadVehicleSelectionScene(false, false). Costume links get the same treatment and open the costume selection when the id is known.

Because the link now loads a scene, firing it together with the challenge link would probably fight over the screen. So the test opens the challenge first, closes it, and leaves the splash. Then it opens failybrakes://vehicle/fb.vehicle.pickup, waits a second, and asserts that the garage item text reads "Pickup". That checks both the navigation and the selected index.